In Юрист › Формирование исков (ручной режим), the paid amount of a cost line in the costs list cannot be raised. Typing a larger paid amount for, say, postal costs leaves it at its old value. The paid amount should accept any value up to the line's cost, and anything higher should be held at that cost. Otherwise users cannot record what was actually paid toward a cost. The suit creation test should show that a paid amount can be raised and is then capped at the cost.

The cell-edit-finishing handler for olvCostValues writes the edited value into the OverheadType row itself. For the paid column it compares editControl.Value with rowObject.ovt_cost_paid, the current paid amount, and keeps whichever is smaller. A paid amount can therefore only go down, never up. The bound that makes sense is ovt_cost_value, so the comparison and the fallback should both use the cost. After writing, the handler calls RefreshObject and returns. It does not mark the event as handled, so the list probably still writes the editor's raw value back through the column's aspect afterwards. That would undo the clamp. Setting e.Cancel = true after the refresh keeps the value the handler chose. The cost column's rule, which keeps the old cost when the new value is zero or less, should get the same protection.

I could clamp inside the model's setter or through a column aspect putter instead. But the handler already owns the validation for both columns, so fixing its bound and cancelling the default write-back is the smallest change. Cancelling applies to both branches, which is what I want.

In CreateSuitTests, after the existing check of the three cost lines, I want to edit the postage row, which is at index 1 with a cost of 120.00. I start a cell edit on column 2, set the NumericEdit's Value, finish the edit, and read ovt_cost_paid back. Entering 50 should give 50, which shows the value can be raised. Entering 500 should give 120, which shows it is held at the cost. This runs before btCheck, and the summary comment in the test should mention it.